The IntToBoolConverter yields true only when the bound value is exactly 1, so a count of 2 or more reads as false. Any binding that asks "are there items?" hides rows with several items. Any positive count should read as true.

Today IntToBoolConverter.Convert unboxes the value as an int and returns whether it equals 1. Every other number gives false, negatives included, and the doc comment promises that 1 maps to true and every other value to false. That was fine while the bound value was a 0-or-1 flag. Once the binding carries a real count, though, a count of 2 or more turns off whatever the converter drives. The fix is to test for greater than 0 and to update the French summary and the inline comment to match. I prefer that to keeping equality and normalising the source values, because a count is the natural input here. Zero and negatives still give false. A null or a value that is not a boxed int still throws on the cast, and I am leaving that as it is.

Alongside this, EnteteToColorConverter stops switching on EnteteStatut. It now picks the DematDarkBlue or DematBlue resource from a bool. Its bindings and the view-model properties behind them probably need a look, and so does every other use of IntToBoolConverter, in case some caller relied on values above 1 giving false. A test should pin down that 0 and a negative give false, 1 and 2 give true, and null throws.